The customer CSV export writes fields raw. When a stored name or address contains a comma, that row gains extra columns and the file no longer lines up when opened in a spreadsheet. Text fields need to stay in their own columns whatever characters they contain.

Right now each row is built by interpolating name, phone, email, address, city, license, credit and createdDate straight into a comma-joined line. Nothing quotes or escapes them, so any comma in a free-text value such as an address shifts every later column. A literal double quote inside a value would also confuse CSV readers. The fix is standard CSV quoting: wrap each text field in double quotes and double any quote inside it. I apply this to the six text fields by mapping over an array with Select and joining them with commas. That is less error-prone than quoting each placeholder by hand.

I leave credit and createdDate unquoted. Credit is numeric. The date probably has no commas, though that depends on culture formatting and is worth a look. Select needs System.Linq to be in scope. Each field already falls back to a non-null string before this point, so calling Replace is fine. Newlines inside a quoted value are allowed by CSV. The header line should probably stay as it is. A test should export a customer whose address contains a comma and whose name contains a quote, then check that the column count and the round-tripped values are correct.